The bots replicator lags behind the Manual one on protections. It enforces no loss cap, so a bad day is never stopped automatically. Its contracts cap counts the whole day, and saving the configuration never re-arms it. It also ignores the per-group strategy switch: a bot turned OFF in a slave's group still opens positions there. Even a group with no entry of its own should follow the general strategy filter. I want the same loss-cap watch, contract-cap limiting with re-arm on apply, and per-group strategy gating that the Manual replicator has, so both behave alike.

Today the bots replicator's copy paths (CREATE, MOD and the late-slave path) check only ratio and the slave's bot list before sending orders. CupoUsadoCuenta just returns ElbenoReplicator.ContratosAbiertosHoy, and a comment admits there is no REARMAR, so usage counts from the start of the day. GrupoConTopeDisparado answers from the contracts cap: true if the global cap tripped or the group's master is in maestrasEnTope. Nothing watches P&L, so there is no loss-cap panic at all.

The Manual replicator already does all of this, so I don't want a second copy of the logic. The other file is being opened up: CuentasVigiladas, CuentasDeGrupos and EnsureCupoDelDia become internal statics taking their state as parameters. I'll follow that and keep only the state here: cuentasEnTope, cupoBase, rearmeSeq, ultimoDiaCupoContratos for contracts, and topeDisparado, topeDisparadoGrupos, topeSoloRegistroAvisado, topeBaseline, topeBaselineDia for the loss cap. Thin wrappers pass them, the counters and dates by ref, to the static helpers: VigilarTope, LimitarPorTopeContratos, RearmarTopeContratos, CupoUsadoCuenta and EnsureCupoDelDia. The static VigilarTope, LimitarPorTopeContratos, RearmarTopeContratos, HayTopeQueRearmarEn, CupoUsadoCuenta and MotivoOmitir are used by the same names. Their signatures still need checking against what the other side exposes. VigilarTope runs from the timer tick ahead of VigilarEntradasBots. Applying config clears the loss-cap marks and calls RearmarTopeContratos, which resets the global flag, masters and accounts and gives a fresh quota base.

GrupoConTopeDisparado changes meaning. It now reports whether the group fired its PANIC because of the loss cap, read from topeDisparadoGrupos under its lock. The contracts cap is still enforced in the copy path, through TopeAlcanzadoMaestra(s.Master) passed into the limiter.

For strategy gating, JRGrupos.EstrategiaOn gets a fallback. The group's own entry decides if present, otherwise c.Estrategias, otherwise ON. EstrategiaOffEnSuGrupo resolves the slave's group by name, case-insensitively, and blocks only when the strategy is off AND CuantoAbre says the order would open something on that slave. Reducing or closing orders still pass, matching how the master is treated. I'm not blocking outright, because that would strand slaves with positions they can't flatten.

Order of checks in CREATE and LATE: the strategy gate, then MotivoOmitir (log and skip), then the contracts limiter. The limiter may trim qty, and a result of 0 or less skips. MOD only runs the limiter, and continues on 0 or less. EnsureCupoDelDia runs inside the limiter, so the day rollover still releases blocked accounts without a restart. Edge cases: a bot named null keeps replicating, because EstrategiaOn returns true. A slave whose group isn't found gets a null group, so only the general filter applies. The LATE path sizes from deltaQty, so the open-amount check must use that qty, not the master's full quantity.

Tests should pin the EstrategiaOn fallback. Group entry wins over general; no group entry follows general false; a null group follows general. Beyond that: an OFF strategy still lets a reducing order through but blocks one that opens. Applying config after a trip clears topeDisparadoGrupos and re-arms the contracts cap with new usage. And a quota limit trims qty rather than dropping the order when some room remains.